Two shell factory methods build an LC120ShellApplication with its filePath set, store it in a local variable, and then return that variable. This follows the same pattern of needless temporaries seen elsewhere in the codebase. The code should return the new instance directly, with identical behavior and less noise.

Both factory methods in the shell load the "Telvimex.DMCore.CUI.Skins" assembly and register it with the DevExpress SkinManager. They set UserLookAndFeel.Default.SkinName to "CUI 30", then create an LC120ShellApplication with the filePath initializer, assign it to a local named shell, and return it. The local does nothing; one copy even has a stray double space before new. This is the kind of "assign then immediately return" that code analysis usually flags, and the same cleanup is being applied in the run editor, raw data and sample editor code.

I'll return the object initializer expression directly in both methods and leave the skin setup order untouched. The object initializer still runs before the value is returned, so callers receive the same instance with filePath set. There is no new logic to test; existing tests or a build probably cover it. Any check only needs to confirm the returned shell still carries the given filePath.